After binding a mobile number or email, the settings still show the account as unbound. A later change of that account is then treated as a first-time bind and not as an update. The bound account should be recorded right away so both behave correctly.

Today, when binding succeeds, the callback closes the view through ClosedAction(type), shows the success tooltip on mainView, and logs the bound mobile or email depending on type. It never writes the new account into UserInfoDPLService.UserAccount. UpdateAccount already records its result there. So the settings, which probably read from that object, keep showing the old empty value. Any later change probably goes down the bind path and not the update path. The fix is to set Mobile when type is 1 and Email otherwise, in the same branch that logs. I am not going to re-fetch the user info from the server, because mirroring what UpdateAccount does is simpler and stays consistent.

Other code probably branches on these fields, so it needs a look. PathHelper.GetPhoneOrEmail now names the user by the bound phone. That is why the service test updates the account with phone as the current identifier instead of email. A test should check four things: that the bind succeeds, that the later update is keyed by the newly bound phone, that the user can log in with the new phone, and that login with the old phone reports LoginAccNotExist.